When the enable/disable page is rebuilt by enableDisableUI, its header does not reflect the page's settings. A page with a PIN code shows pin="false" in its header, and the click and tile-only options are dropped too. The rebuilt header should describe the page the same way its settings do, so the panel presents it correctly.

In enableDisableUI I rebuild the whole page string after the enable state changes. The header comes from CPLLCSDKUIX.uiHeader, and I pass it only _settings.hasHome and _settings.hasRoom. The other header settings on _settings, hasClick, hasTileOnly and hasPin, fall back to whatever uiHeader does without them. So a page that has a PIN code can come out with pin="false" after toggling. The fix is to pass all five settings to uiHeader in the same order it takes them, rather than patching the header string afterwards. I should check that uiHeader's parameter order is home, room, click, tile-only, pin.

This path runs for both the enabled and the disabled state, and the header comes before the state-dependent body, so both cases get the full header. A test should render a page with and without a PIN code and assert pin="true" and pin="false" respectively. A toggle test should check that the rebuilt page keeps these attributes.